LevelExtras carries its own private State and Event helpers for building animator states and animation events. They are word-for-word the same as the ones in LevelEconomy. The two copies can drift apart. Keep one shared definition, so that a fix to state or event construction reaches every level builder that uses it.

Today LevelExtras declares private static State(sm, name, length, events) and Event(function, time). State adds a state to the machine and gives it an AnimationClip motion with that name, length and those events. Event returns an AnimationEvent with that function name and time. LevelEconomy has identical private copies. The file already brings FirstScene in with a using static directive. So the simplest fix is to make LevelEconomy's State and Event internal, drop the local copies here, and add using static LevelEconomy so existing calls like the dance animator's still resolve without edits. I'd rather do this than move the helpers to a new shared class, which would be a larger change.

One thing to check is that FirstScene doesn't also expose a State or Event member. If it does, the two using static imports make the calls ambiguous. The test should confirm that the controllers LevelExtras builds keep the same state names, clip lengths, event functions and times, and the same transitions as before.